The Extended Find add-in no longer matches the renamed enums it shares with the marker engine and the resource images. The initialisation still refers to the old marker type names mtFirst and mtSecond and the old image names erFind1 and erFind2, so it does not line up with the current definitions. The two result panes need to keep their own highlight markers and their own tab pictures under the new names.

At startup ExtendedFind creates two MarkerServer.Engine instances, one per result pane. The comment says both are created once and handed to every new CExtFind. Today they are initialised with CsMarkerType.mtFirst and mtSecond. Later, once the COM object exposes WindowObject(1) and WindowObject(2), each window gets a tab picture from CommandbarGlobals.GetResourceBitmap using eResImage.erFind1 and erFind2. The marker type and image enums now use descriptive members: CsMarkerTypeFindAndReplace and CsMarkerTypeFindAndReplace2, and EResImage (with a capital E) with eciExtendedFind1 and eciExtendedFind2. So the old references no longer line up.

I am only mapping old names to new ones and keeping the pairing the same. Pane one goes with the plain FindAndReplace marker and ExtendedFind1. Pane two goes with FindAndReplace2 and ExtendedFind2. It would be easy to swap them, and then pane two's highlights would be drawn as pane one's. I'm not adding any logic. The Try/Catch around SetTabPicture stays as it is, so a missing bitmap still only produces the exception message. The new ePanes enum numbers the panes the way CExtFind takes them, 1 and 2. Using it here in place of the literals 1 and 2 could come later, but I'm leaving those calls as they are.

Other code that still uses mtFirst, mtSecond or erFind* needs a look, probably command bar setup or CExtFind itself. A check should confirm that both tool windows show their distinct icons and that find results in each pane get their own marker style, without bleeding into the other pane.